In GetUnusedName, the counter that builds the " #N" suffix for a new group name is called randomNumberModifier. Nothing about it is random, so the name misleads anyone reading how unique group names are made. It should be renamed to say what it actually holds, with no change in behavior.

GetUnusedName starts a counter at 2. If any group in AllGroups already has the base name, it loops. On each pass it cuts off any existing " #" tail from nameBase and appends " #" plus the counter. If that name is taken too, it clears foundGroupName and increments the counter, so the candidates are sequential: #2, #3, and on. The variable name randomNumberModifier suggests randomness that does not exist, and that could lead someone to expect non-deterministic names. I'll rename it to suffixNumber, because it is the number that goes into the suffix.

This is a pure rename of a local variable. Its starting value, its increment and the string it builds stay exactly as they are. The same kind of cleanup of meaningless locals is happening elsewhere, so this fits that pass. No callers are affected. A test, if wanted, should pin that a clash on the base name yields "name #2" and that further clashes yield the next free number.